The public event-forwarding methods in this Threed event class use meaningless parameter names like a, b, c, d, e, f and g. Callers and readers cannot tell which argument is the data object, the drop effect, the mouse button, the shift state, the coordinates, the key code or the click value without digging into the delegate definitions. The wanted outcome is descriptive parameter names for every OLE, mouse, keyboard and click forwarder. The names should match those used in the sibling Threed control classes, so that IntelliSense, named arguments and documentation read the same way across the whole namespace.

Right now every public forwarding method in this class takes opaque positional names and hands them straight to its matching delegate field. OLEDragDrop takes (a, b, c, d, e, f), OLEDragOver adds g, and the mouse methods MouseExit, MouseEnter, MouseUp, MouseMove and MouseDown take (a, b, c, d). KeyUp and KeyDown take (a, b), and KeyPress and Click each take a single ref a. Each body checks whether the delegate is null and, if it is not, invokes it with the same arguments in the same order. There is an empty else branch that does nothing. The behaviour is fine. The problem is only that the signatures tell a caller nothing.

I'm choosing names from the conventional event vocabulary these events carry. For the drag and drop events they are Data, Effect, Button, Shift, X, Y and State. OLESetData gets Data and DataFormat, OLEGiveFeedback gets Effect and DefaultCursors, OLEStartDrag gets Data and AllowedEffects, and OLECompleteDrag gets Effect. The mouse events get Button, Shift, X and Y. KeyUp and KeyDown get KeyCode and Shift, KeyPress gets KeyAscii, and Click gets Value. Consistency across the namespace matters more than my own taste here. The companion event classes are being brought to this same vocabulary at the same time: the other compact forwarder gets identical renames, and the longer-form control settles on Data and DataFormat where it used thedata and mimeFormat. The Click and DblClick forwarders elsewhere move from Button to Value. Using Value for Click here keeps everything aligned, even though Button might look more obvious at first glance.

I could also tidy the empty else blocks or switch to the null-conditional invoke form. I'm deliberately not doing that. Keeping the change to a pure rename means it cannot alter behaviour, and it keeps this file structurally comparable to its siblings. Each body keeps its null check and passes the arguments in exactly the same order, just under new names.

There are a few edge cases to keep in mind. Parameter names are part of the public surface for C# named arguments and for VB callers that use named parameters. Any caller that wrote a: or b: will stop compiling, so I should search the project for named-argument calls to these methods, though that is probably rare. Ref semantics are untouched, so changes a handler makes to Effect, State or KeyAscii still flow back to the caller. No name collides with a member of the class, because the fields are all prefixed m_. One oddity is that the mouse methods take int for X and Y while the OLE drag methods take float. That mismatch stays as it is.

Beyond this file, I need to keep the sibling forwarders consistent, which is already happening. I also need to check whether the delegate type declarations use matching parameter names. Delegate parameter names don't affect invocation, but aligning them would help readability. Generated XML documentation, if any refers to the old names, would need the same update.

A test should pin down that each forwarder still invokes its delegate with the arguments in the original order. It should also check that ref parameters written by the handler come back to the caller. For example, a handler that sets Effect in OLEDragDrop, KeyAscii in KeyPress, or Value in Click should have that change visible after the call returns. Finally, calling any forwarder with no delegate assigned should remain a no-op that does not throw.